In the plugin policy code that fills in default policies for plugins missing from the server response, the local names are misleading. The loop counter is called `num`, and a variable called `pluginId` actually holds a whole plugin request object, not an id. Rename them so the code reads clearly, with no change in behaviour.

Right now the method first collects every `PluginId` from `newPolicies.PluginPolicies` into `responsePluginIds`, using a counter named `num`. It then loops over the requested plugins that are absent from that set. The loop variable is named `pluginId`, so the code ends up reading `pluginId.PluginId`. That reads as if an id had a property of the same name, and it hides the fact that each element is an item from `request.PluginRequests`. I'll rename the counter to `index` and the loop variable to `pluginRequest`. I'm only renaming: everything else stays the same, including the `Where` filter, the logged message, the disabled policy `{"Enabled": false}` with `Iteration = 1` and `PluginVersion`, and the loop bounds. I'm not going further, for example by swapping the index loop for a projection, because that would mix a behaviour-neutral rename with a rewrite.

Both names are local to their loops, so nothing else in the file or project needs updating. Existing tests should still pass without changes. The useful check stays the one the comment describes: if three plugins are requested and only one is returned, two disabled entries are added, so each requested plugin ends up with exactly one entry.